Each test class currently runs against whatever state the shared databases were left in by earlier classes or earlier runs. That makes results depend on ordering and on leftovers. Every test class should start from just the schema and seed, the same data the start command loads.

Today ScheduleTests, like the other test classes, works on the dem event database as it happens to be. Each class keeps to its own id ranges: session 7, heats 0x77001xx–0x77004xx, officials 7000–7999. The Own filter exists to pick out those rows, and IDisposable is there for cleanup. Those ranges only guard against overlap. Anything a previous class or an aborted run leaves behind, or a change to shared rows, still leaks into later classes. Writing more careful per-class cleanup would be endless. Reloading central.sql, event.sql and seed.sql, after dropping _pelvito and dem, gives each class a known base.

I will add a shared xUnit class fixture that runs the load through bash and mysql from Folders.Top. It throws if the exit code is nonzero, so a broken load fails loudly instead of testing stale data. ScheduleTests will implement IClassFixture of it, and every other test class needs the same line. The fixture runs once per class, not per test, which keeps the cost bounded. Parallel classes could reload a database mid-test, so collection parallelism probably still needs a look. A good check is that a class passes when run alone after another class has dirtied the database.